The village tests only cover the villager arriving and being teleported to the player. Nothing end-to-end covers talking to a villager. We need a test that drives a real client through a conversation with FarmFan. The player wakes from the night's faint, talks to the villager with Alt, and sees the introduction's first line and its two options. Picking the first option should raise reputation with FarmFan by 5 and give a Hoe. A later /updateReputation FarmFan 10 should bring reputation to 15. This guards the dialogue, reputation and item-gift paths, which currently break silently.

Today the test class has a helper, ArrivedVillager, that waits for the static villager to arrive at the night transition and returns its entity id by matching the logic blob's displayName. The only test, VillagerLivesInTheVillage, just calls it. The JoinedClient harness already offers Until, Command, Click, Avatar, LookingAtEntity and EntityCursor, so a dialogue scenario can be driven through the real packet flow without new production code.

The missing coverage is the whole conversation path. DialogueState has to run the compiled FarmFan introduction, push the first line as the villager's sayText, and publish the options into the player's dialogueOptions blob. The selection then has to run adjustReputation and giveItemToPlayer. I also want to confirm that /updateReputation writes to the same reputation blob under the key "dornenor.villager.FarmFan.name", so the two sources of reputation add up.

I'll add two private helpers. Await reads and recycles packets until a condition holds and fails after 60 seconds with a message built from a Func<string> on every pass through the loop. I'm not using the existing Until for this, because its timeout may be shorter. The first night transition stops time, and talk with it, for up to 30 seconds, so I want a generous bound and a diagnostic showing the current sayText or blob contents. Facade builds a blob with an "action" string plus caller-filled fields and sends it as the avatar update. It covers both requestFaint and dialogueSelection. I need System for Func, and I write System.Action explicitly in Facade's signature.

There are several edge cases. The player starts fainted at night, so I first send requestFaint with faint=false. I then wait for the logic actions count to reach 0 before talking, because the interaction presumably won't register while the player is still in the faint action. I teleport the villager here so it's in reach. The blobs I poll are fetched once and then read repeatedly, which assumes the client updates them in place. If the client replaced them instead, the waits would time out, and the failure message would show it. The items check uses a substring match on the items blob, because I don't want to depend on slot layout.

The test should pin down five things. After Alt-clicking with the cursor on the villager, sayText becomes "dornenor.dialogue.FarmFan.Introduction.line:hello". The options count is 2, with "line:askVillage" at index 0 and "line:askBye" at index 1. Choosing 0 produces the ":gift" line, FarmFan reputation of 5, and a "dornenor.item.tool.Hoe" in the inventory. Finally, /updateReputation FarmFan 10 returns commands.updateReputation.success, and reputation reaches 15, which confirms the command and the dialogue write to the same place.